Under Mono, the Reviewer fails in the methods that check for a ClickOnce deployment, because Mono's System.Deployment has no ApplicationDeployment. It should run on Mono as it does on .NET, and ClickOnce behaviour should stay the same when the app is ClickOnce-deployed.

Two methods in this file, along with the startup code in Program, test AppDomain.CurrentDomain.ActivationContext and then read ApplicationDeployment.IsNetworkDeployed, the two methods in the same expression and Program in a nested if. The && short-circuit is not enough. The JIT compiles a whole method before running it, so any method that names ApplicationDeployment fails on Mono as soon as it is entered, even when the activation context is null. One method branches to ProcessWadoFiles or UpdateClickOnceArgs. The other sets currentArgs and then checks Feature.VertexLaunched. Both contain code that has to run on every platform.

I will put the single ApplicationDeployment reference in its own method, Program.IsNetworkDeployed, and call it only after the ActivationContext check. Only that small method ever names the missing type, and it is only compiled when called. The #if alternative would need a separate Mono build, so I am not using it. A test should show that these methods run without error under Mono when ActivationContext is null, and that ClickOnce argument handling is unchanged on .NET.